The data-access layer is being narrowed to one way of running a non-query: SQL text plus a parameter list, which may be null. This contract-signing tool class still uses the shorter SQL-only call for its update, insert and save-contract statements, so it stops building once that form is gone. These methods need to keep working exactly as they do today against the narrowed interface.

There are four places in this class that hand a finished SQL string to DataSource.Execute with no other argument. One is the generic update built with HashTable2UpdateSql and a caller-supplied where clause. Two are the HR_Contract_Sign update and insert built with PublicFunction.GetUpdateSql and GetInsertSql1. The last is SaveContract's IF/Begin/End batch, which updates or inserts a row by TaskID and TemplateID. The rest of the codebase is moving to the two-argument Execute(sql, parameters) call and to calling DataSource directly rather than through this. The one-argument form is probably going away, so these calls have to move as well.

The smallest faithful fix is to pass null as the parameter list. Elsewhere, code such as the conditional delete and the FileSum update already calls Execute(sql, null), so a null list is an accepted way to say "no parameters". I am not rewriting these statements as parameterized queries here. The PublicFunction helpers emit literal SQL, including raw expressions like GetDate() for UpdateTime, and changing that would be a separate and larger piece of work. The SQL text, the where clauses and the returned ReturnCode stay as they are. A test should run each of the four methods and check two things: the expected HR_Contract_Sign rows are updated or inserted, and SaveContract still picks update versus insert correctly when a matching TaskID and TemplateID row exists or doesn't.